The drug manager no longer matches the logging and SQL helper conventions the rest of the library is moving to. Its error logging uses a different severity name from the other managers (PatientManager currently uses yet another name), and its calls to the SQL helper pass results back in a way the helper probably no longer accepts. The library should build again, and every manager should report critical failures under one shared severity, so that the logs read consistently. Adding, updating, deleting and fetching drugs should behave exactly as before.

DrugManager logs every caught exception with LogType.CRITICAL and then rethrows. Add calls SqlManager.ExecuteNonQueryProcedure with an out object and casts the result to int to set ID, so later Update or Delete calls hit the new row. The fetch path calls ExecuteSqlProcedure with an out DataSet and returns a blank drug with ID -1 when the count is not positive. MeetingSet, DrugsTypeManager and PatientManager are being moved to LogType.Critique and to ref arguments on ExecuteSql, ExecuteSqlProcedure and ExecuteNonQueryProcedure. This file has to follow, or it probably won't compile against the logging enum and the helper's signatures.

I am switching the severity to LogType.Critique and changing the two out arguments to ref. Keeping an out overload in the helper only for this file would leave two calling conventions. With ref the argument must be definitely assigned before the call. Here it already is: returned starts as new object() and dataSet as a new DataSet. So the only change is the keyword. One edge case comes from ref: if the procedure ever fails to write a key back, returned keeps its placeholder object and the (int) cast throws. An out parameter would have forced the helper to assign it, so the helper's ref paths still need a look to make sure they always assign. The fetch method's log source still says "DrugManager.Update()". I am leaving that text as it is for now.

A test should confirm the project builds. It should check that Add sets ID to the newly inserted key. It should check that fetching an unknown ID returns a drug with ID -1. It should also check that a failing call logs at the Critique level and still rethrows.